When Hakumen's charge wedge widens, its centre drifts instead of staying where it was: growing it from 90 to 150 degrees shifts the whole wedge sideways. It should stay centred on the same direction while its span changes, so the indicator keeps pointing where the charge is aimed.

In ChargeIndicator, the angle animation reads the current Z rotation as centerZ. It takes diff as the current span (fillAmount × 360) minus the target span, and tweens to centerZ - diff/2. With the arithmetic as it stands, growing from 90 to 150 gives a diff of -60, so Z rises by 30. The wedge's edge moves the wrong way, and the centre shifts by the full 60 degrees instead of staying put. The fix is to flip the operands to target minus current. The same case then gives 60 and Z falls by 30, which keeps the centre fixed. I also need to correct the English comment, which describes the old, wrong arithmetic. Shrinking follows the same formula with the opposite sign, so it is fixed too.

For a test, I stage Hakumen and instantiate the indicator under the Canvas. I call ShowStatic(90, 30), then AnimateAngle(150, 0.1) and step 10 frames so the tween finishes. The test asserts that fillAmount equals 150/360. It also asserts that local Z is 315, which is -45 wrapped. That value assumes ShowStatic probably places the start edge at -15 for a centre of 30, which I should confirm.